In the Explore Dorratec facility step, the three building-class slots (Commercial, Institutional, Residential) can be pressed even when no demo project fills them, for example when the demo account has no projects. They should stay unpressable until a demo project occupies the slot.

Right now the scene builder makes a UIFacilityType panel for each building class, sets its projectType, and wires FacilityButton to OnFacilityTypeClicked. Nothing sets the button's interactable state, so every slot starts out pressable. When the account has no demo projects the NoDemoSpecsScreen shows, yet an empty slot could still fire its click handler. I want the slots to start disabled. Probably the code that fills a slot with a demo project should be the one to enable its button, and I still need to check that it actually does. I'd rather set the default here in the builder than add guards inside OnFacilityTypeClicked, because a disabled button also looks disabled to the user.

I'll also update the comment so it says the slots become pressable only once a demo project fills them. The test for the no-projects path, which already checks NoDemoSpecsScreen and a non-interactable ContinueBtn, should also assert that none of explore.facilities has an interactable FacilityButton.